In SCENA3, clicking the bench, the left door or the right door does not reliably walk the player there. The bench click looks up the wrong placeholder name, so its destination is probably never found. For any of these objects, the ordinary click-to-move walk toward the mouse position also runs on the same click and can replace the path just requested. A click on one of these objects should walk the player to that object's spot, and nowhere else.

In the SCENA3 click handling, each clickable is tested with its own independent `if`: the bench (after removing `c_BANCO06`), then `c_PORTASX`, then `c_PORTADX`. A final `if` on `LM.playerBehaviour != null && LM.inputEnabled && !LM.exitingFromLevel` then calls `FindPathScreenSpace(Input.mousePosition, ...)`. That last guard does not depend on whether a clickable was handled. So a click on the bench or a door first asks `FindPathWorldSpace` for the object's placeholder and its arrival event, and then immediately asks for a plain walk to the cursor. That second request probably overrides the first, and the arrival event (`ARRIVATOALBANCO`, `ARRIVATOPORTASX`, `ARRIVATOPORTADX`) may never fire. The bench has a second fault: it asks `GetPlaceholderPos` for `#ACESSSOALBANCO` with three S's. The placeholder is presumably `#ACESSOALBANCO`, so that lookup likely doesn't resolve at all.

I'll fix the name, and I'll chain the three clickable branches and the fallback into one `if`/`else if` sequence. That way a click either targets a clickable or falls through to free movement, never both. This matches the pattern SCENA2 already uses. One consequence is that only one clickable is handled per pass, and any other entry stays in `clickablesClicked` for a later pass, which seems acceptable. A test should pin down two things. Clicking the bench should send the player to `#ACESSOALBANCO` and raise `ARRIVATOALBANCO`. A door click should not be followed by a screen-space path that replaces it.